Duplicating an item whose code has more than one underscore-number segment produces the wrong code. For example, duplicating "A_1_B" currently yields "A_2" and drops the rest. Duplicates should increment only the trailing serial number, so "A_1_2" becomes "A_1_3", and no part of the original code should be lost.

The duplicate-code helper matches existingCode against a regex with a lazy prefix, "(.*?)_(\d+)", and no anchors. The lazy prefix stops at the first underscore followed by digits. That works for simple codes like "A_3" → "A_4". For "A_1_B", though, the match covers only "A_1", so the rebuilt code becomes "A_2" and "_B" is lost. Codes that already came from a duplication, like "A_1_2", have the first serial bumped instead of the last. The comment says the intent is to find the last serial number, so the pattern disagrees with its own stated purpose.

I'll anchor the pattern with ^ and $ and make the prefix greedy, "^(.*)_(\d+)$". Backtracking then lands on the final "_digits", and only when it ends the code. A code like "A_1_B" then no longer matches at all, so it falls through to whatever the non-match branch does, which I still need to check. Tests should pin down "A_3"→"A_4", "A_1_2"→"A_1_3", and the result for "A_1_B" and for codes with no underscore.